The MRU eviction loop tracks the oldest "LastAccessed" entry in a variable named for the maximum time. It starts at DateTime.MaxValue but keeps shrinking toward the minimum, so the name says the opposite of what it holds. This misleads readers, and the variable should be renamed so its meaning is clear. Behaviour must stay the same.

The local that starts at DateTime.MaxValue.ToBinary() is a running minimum. In the loop over the "Mru_" subkeys, each item's "LastAccessed" value is cast to long. If it is smaller than the running value, that value is replaced, any previous keywinner is closed, and keywinner takes the current subkey. The result is the least recently accessed entry, the one to evict. Calling that variable MaxTime invites someone to "fix" the comparison into a greater-than, which would evict the newest entry instead.

I'm renaming it to OldestTime wherever it is used: the declaration, the comparison and the assignment. I'm leaving the initial DateTime.MaxValue sentinel, the strict less-than and the keywinner handling as they are, so the rename changes only the name. A test should pin down that, given several MRU items with distinct LastAccessed values, keywinner ends up as the one with the smallest value.